The switch-flipping coroutines in uberswitch13b mirror each switch by writing its X scale through a throwaway variable called y and a Vector3 called x. So x.x = y reads as if one coordinate were being copied into another, and the real intent, setting the X scale to -1 or 1, is hard to see. Other uberswitch scripts use the same pattern with other meaningless names. The test methods should state the flip plainly and read the same way across the scripts. Behaviour must not change.

In test1, test2 and test4 each branch does three things. It declares int y as -1 or 1, copies the switch's transform.localScale into a Vector3 named x, and assigns x.x = y before writing x back to the transform. After that it waits one second. The naming is the only problem. A Vector3 called x whose .x gets set from an int called y looks like a coordinate swap, so a reader has to trace it to see that it only sets the sign of the X scale. The int-to-float conversion adds nothing, since -1 and 1 are exact as floats.

I'll drop the intermediate int and assign the literal straight into the component. I'll also rename the Vector3 to scale, because that is what it holds. I'm keeping the copy, modify and write-back steps. localScale returns a struct copy, so changing a component in place on the property would not compile. Replacing the whole vector with a new Vector3 would also overwrite Y and Z, and the current code keeps those. The signs must stay exactly as they are. test4 is the inverse of test1 and test2: director writes 1 and not director writes -1. The warning guards and the one-second waits stay untouched. Each scale variable lives in its own if or else-if block, so using the same name in both branches is fine. The sibling scripts uberswitch5 and uberswitch14, plus the one with the chained-assignment one-liners, get the same treatment so all of them read the same way.

This is a pure refactor, so a test should pin down the existing behaviour. For each coroutine and each director value with the warning false, the switch's localScale.x should end up at the expected sign, with Y and Z unchanged. When the matching warning is true, the scale should not change at all.